Payment totals, exchange records, report filters and print logs go wrong when the machine runs under a US or other non-Chinese culture. DateTime values end up in SQL in the local format, which MySQL misreads. Date filtering and stored times should behave the same under any culture.

GetPaymentTotal builds its SQL by concatenating endTime and startTime straight into the string. That calls DateTime.ToString() under the current thread culture. Under en-US this gives something like "12/10/2026 1:55:45 PM", which MySQL does not compare correctly against payTime, so the sum comes out wrong. The same pattern appears in LogService.PrintLog, in the reserve tip query, and probably in the report, order and exchange-record queries. Setting the process culture globally would hide the problem, but it would also change how the UI displays dates. Instead I will format each embedded DateTime explicitly as "yyyy-MM-dd HH:mm:ss", which MySQL parses the same way every time. Other services that interpolate dates still need a look.

In this test file I will add one case. It inserts a payment of -50 at DateTime.Now, switches the thread culture to en-US, and asserts that GetPaymentTotal over a window of one hour either side, with isPayment true, returns -50. The original culture is restored in a finally block so other tests are not affected.